Two problems in the welfare activity panel need fixing. When a gift pack has more gifts than the grid already holds rows for, refreshing it fails instead of showing every gift. Opening the panel with no target pack also leaves no tab selected, because the unset target is null rather than empty. Every gift should appear, laid out properly, and an untargeted open should select the first open pack.

The gift-pack refresh walks gp.giftList and fetches each row with grid.transform.GetChild(i). That counts inactive children too, which suits this pack since it hides rows rather than dropping them. But nothing builds missing rows, so a list longer than grid.transform.childCount makes GetChild fail. I'll reuse the existing child when i is under childCount. Otherwise I'll create a row with UI.CreateListItem<ListItem_WelfareActivity> under the grid at Vector3.zero. New rows stay as children, so later refreshes find them by index. Rows beyond the list length are left alone and keep their current state. Newly made rows need laying out, so I'll call grid.Reposition() after the loop and before UpdateBottomGift10. A test should refresh with a list longer than the built rows and check that each gift gets a row and no exception occurs.

In the opening coroutine the check is TargetName != string.Empty. TargetName starts as null, so a first open without a target still calls SwitchGrid with null, no key matches, and no tab is selected. Checking !string.IsNullOrEmpty(TargetName) treats null the same as empty, so that open falls through to the first-open-pack path just like later opens after the reset. A test should cover the first open with a null target and with a set target.